The scene that the tests build in code is thinner than the real game scene. Labelled buttons have no three-part background to lay out around their label. Screen cameras have no aspect handling and no UI panel of their own. Titles only scale in. The Line and Word prefabs never fade. The HUD clock sits at a fixed offset instead of being centred. Because of this, tests run against a scene that animates and lays out differently from the game, and they can miss real bugs, such as the wrong layer staying live for input after a screen change. The built scene should carry these same behaviours.

Right now `Button` makes a "button" sprite and, when an id is given, only adds a Label. `Screen<T>` gives the screen a camera with `Camera` and `UICamera`, plus a panel holding a title. Per the comment, the title's `Scale` is what gives the screen its Anim. The Line and Word prefabs have no fade component. The clock is created at 320, -50 and then fetched again through `hud.transform.Find("Clock")` to get its label.

The need is fidelity. The game's objects carry more than this builder gives them, so the transitions the tests drive go through different components. I'll make the builder match the game instead of special-casing anything in tests.

For labelled buttons I'll add Left, Center and Right sprites, with Center nested under a "Center Rotate" object, and then add `BG_Button` to lay them out. Buttons built with a null id, like the shop button, stay bare, since there's no label to wrap. Each screen camera gets `CameraRatio` and a child "Panel" with `UIPanel` and `AlphaAppear`. The comment will change to say that this `AlphaAppear` now gives the screen its Anim. I'm inferring that whatever looks up the screen's Anim will find it there and not on the title; that lookup still needs a look to confirm it resolves to the intended component. The title keeps `Scale` and also gets `MoveFrom`, with `from` set to (0, 1000, 0) and `Length` set to 0.5f. `AlphaAppear` goes on the Line and Word prefabs. I'll also hold the clock in a local instead of searching for it again. It moves to x 0 with `CenterMe`, which is cleaner than a hard-coded 320.

Edge cases: there are now two objects named "Panel" per screen, one under the camera and one under the screen root. Any lookup by name such as `SuckLess.Get` could hit the wrong one, so I should check the paths it uses. The button background sprites are created after the label, so I need to confirm `BG_Button` finds its parts by name and not by order.

With screens now fading through the camera panel, I expect the scene to exercise the popup path in `Automata` more honestly. Alongside this, the after-transition handler should only move `active_layer` and the camera's `eventReceiverMask` to the current screen when no popup is open. Otherwise a popup closing over a screen change could leave input on the wrong layer.

The test should pin down the outcome. After tapping Home from the paused game, the "key l" output's second line should no longer mention Play, which shows that Play isn't left as an active layer. The existing assertions about "nothing to tap: Pause" and landing on Home should keep passing.